The progress counters for migrating, uploading and archiving are saved by deleting the file and then writing it again. A reader that arrives between those two steps finds no file and shows zeros, and a failed write loses the saved progress. Saving should replace the contents in one step, and a failure should keep the old values.

Right now the save routine takes FileLock, calls SysFile.SafeDeleteFile on FilePath, builds the six counter strings (MigratingDone, MigratingTotal, UploadingDone, UploadingTotal, ArchivingDone, ArchivingTotal), and then calls File.AppendAllLines. The append only ends up rewriting the file because the delete ran first. Between the two calls there is no file at all. A reader in that gap, probably one that does not take FileLock or runs in another process, loads zeros. If AppendAllLines then throws an IOException, the catch swallows it and the file stays deleted, so the progress is lost.

The fix is to drop the delete and use File.WriteAllLines, which truncates and writes in a single call. If the file cannot be opened, the old contents stay in place. This is not fully atomic: a reader can still catch a half-written file during the write. Writing to a temp file and replacing the original would close that gap, but one call is enough to remove the empty window. A test should save twice and check that the file holds exactly six lines with the latest values, with no leftover lines from the earlier save.